The check for whether a single-word term sits at the start or end of a matched range, yet only as part of a longer word, gives wrong results. The text examined around the term is probably misplaced. Word-boundary detection should be correct so that partial-word matches are handled properly.

In the start-of-range test, the code calls ExpandStart with the term length plus one on rangeBuilder, then compares the trimmed result of GetTextToCheckBefore on expandedRangeText against term. The end-of-range test does the same with ExpandEnd and GetTextToCheckAfter. The expansion probably builds on whatever state rangeBuilder already has. If so, the window ends up offset by the term length, and the comparison looks at the wrong characters. That would make mid-word matches be mistaken for whole-word ones, or the other way round.

My fix is to call ReduceStart or ReduceEnd with the term length just before each expansion. I would rather not change the expansion amount, because the reduce-then-expand pair states the intent more clearly. I still need to confirm that these calls only change the builder's internal state, and check what happens when the range is shorter than the term. Tests should cover terms at the start and end of a range that are whole words and that are parts of longer words.